The null/empty check on DataTable columns fails for column names that contain spaces or reserved words, or that collide with expression syntax. With the empty-string option turned on, it also breaks on non-string columns. The check should work for any column name and type, so callers get an answer instead of an exception.

At the moment, for each column I build a DataTable.Select filter of the form "Name is null", and when includeEmptyString is set I append " OR Name = ''". I drop the name in raw. A name like "Order Date", or one that is a reserved word in the expression language, makes the filter fail to parse. The empty-string comparison is also added whatever the column type is, and comparing a numeric or DateTime column to '' probably throws a conversion error. My fix is to bracket the name. Inside brackets only ] and \ need escaping, so I first double each backslash and then escape ] as \]. That order matters: if I escaped ] first, the backslash pass would double the backslash I just inserted.

The empty-string clause should apply only when the column's DataType is typeof(string). I look that up through dataTable.Columns[col.ColumnName], because col may not belong to dataTable. For non-string columns, the empty-string part is simply skipped. Tests should cover a column name with a space, one containing ], and one containing a backslash. They should also check a non-string column with includeEmptyString set to true, and confirm that string columns holding '' are still detected.